When a merge gift opens its offer, coins and tokens are classified backwards: type 1001 is treated as a Token and "80"-prefixed types (such as MermaidToken 800205) as Coin. So coin gifts show the token offer, and token gifts show the coin offer. Each gift should show its own offer, the same way MergeGiftManager.CheckShowMergeGift classifies them.

Today the gift pack reads _selectedItem.gameItemInfo.Type as an int and sets _giftType from it. An exact 1001 becomes MergeGiftType.Token. A decimal string starting with "80" becomes Coin, and one starting with "83" becomes Item. The first two branches are swapped relative to MergeGiftManager.CheckShowMergeGift, so the dialog receives the wrong gift type. I'll swap just those two assignments and keep the branch order and the string-prefix checks. Rewriting the classification another way would risk drifting further from the manager's logic. Values that match no branch still leave _giftType at the enum default, and I'm not changing that. I'll also correct the comment and point it at CheckShowMergeGift.

A test should build the pack for a coin piece (ID 1004 in the test table) and for a token piece (800205). It should read _giftType back and pass it to MergeGiftPackDialog. The coin offer should show the video button, not the buy button. The token offer should show a buy button at "200" diamonds, and after buying, the piece should go to BubbleList.